Several accounting jobs have no automated tests: bank receipts (RiBa) selection, export and print, withholding taxes and Enasarco, payment reminders, typing movements into the cash book, and entering and settling due dates. A regression in any of them, such as wrong totals, a broken refusal, a print missing rows or a CBI file banks reject, would go unnoticed. Each of these jobs needs a test that builds a fresh archive and drives the real forms the way a user does. The tests should cover the refusals, the totals shown, what is written to the archive, and the printed text.

The accounting test class already builds a fresh archive per test and exercises due dates, the cash book, the VAT register, payments, commissions and turnover. Several jobs are still untested: F_RiBa, F_Ritenute, F_Enasarco, F_SollecitiPagamenti, direct typing into F_PrimaNota, and F_InserimentoScadenza with settlement from F_Scadenzario. I want one test per job, labelled A1, A3, A4, A5 and A6, and I will widen the class header to name the new areas.

Most of these jobs end in a print, so I need two helpers. The first prepares printing. The reports go through the local print archive DBLSollerix, which the login normally creates and points to. So I clear LogoFull to use the standard logo, make the folder, call CreaDBLSollerix, and set the connection string if ConnessioneDBLSollerix is closed. The second takes the open F_AnteprimaDiStampa and checks that it is visible. It exports the pages with EsportaInPDF next to the archive, closes the preview, and returns the bytes decoded as code page 1252. The tests can then assert on names and amounts such as "250,00" in the printed text. I also check g_ReportStampa so that the right report is known to have been chosen.

For RiBa, F_RiBa is gaining an "Esporta" button that writes a CBI file through a public EsportaRiba(NomeFile) and marks the receipts like a print does. The button asks for a file through a SaveFileDialog, so the test calls EsportaRiba directly with a path beside the archive. The test inserts three receipts on bank BP, two in March and one in May. It checks that a period ending before it starts is refused with exactly one message and leaves all three listed. It then filters March and BP, checks that Banca shows "Banca Prova", ticks all, and sees 250,00 with two rows flagged RibaSelezionata. The export should return 2 and produce 16 records of 120 characters each: a header, seven records per receipt, and an EF footer carrying the count and the 25000 total. I also check one amount record's prefix and Bianchi's name. After "Stampa", the print holds Rossi and Bianchi but not Verdi. Both receipts end with EsportataStampata = 1 and RibaSelezionata = 0, and the grid is empty.

For withholding taxes, ticking "Pagata" only sets a cell value. The save runs in Griglia_CellContentClick on the base F_ImportiDocumentiDaPagare, so I invoke that handler by reflection with the right column index. After that, RitenutaPagata should be 1, 20,00 should move to the paid total, and 10,00 should remain due. Enasarco should show and print the single 8,50 line.

For reminders, I seed three overdue open due dates and one not yet due, which should leave three rows. Saving a template should write TabellaModelliSollecitoPagamento. Ticking rows from two customers should be refused once. Filtering on Rossi and printing should produce the letter, the address, both invoices and the 249,50 total, with two rows in TabellaSollecitiPagamenti and a counter of 1 in the grid.

The cash book test needs Application.DoEvents after Show, because under Mono a button click only fires once the window has been drawn. A movement without an amount is refused once, and 100 minus 30,50 shows as 69,50 and prints. In the due-date test, settling through SaldataToolStripMenuItem opens a plain Form titled "Data saldo". A timer sets its DialogResult to OK while the Yes auto-answer handles the confirmation. The test then checks Saldata on Rossi's due date, that Bianchi's stays open, and 150 in both TabellaPagamentiScadenza and the cash book's Entrate. Each test closes its forms and ConnessioneDB.